When the AI tries to buy a Mk-Z minor defender at a target planet, the command it sends is filled in a layout that the AIBuyShip handler probably does not expect. As a result the defender is likely not bought, or not bought correctly. The AI should reliably place that defender at the chosen planet.

Right now, on the host client only, this code creates a GameCommand of type AIBuyShip. It fills it the way a player buy-ship command would look: Audience.None, SimCommand.BuyShip and QueueToBuyShipAt.MyPlanetFocus come first, then the planet number, two random offsets from NonSimRandom between 4000 and 10000, and finally the ForegroundObjectType.MinorDefender_Mkz type in the last slot. AIBuyShip is its own command type, so the handler probably reads its integers in a different order. If so, the ship type and the owner are both being read from the wrong positions.

I'll put the fields in the order that AIBuyShip probably expects. That is -1 first, then the ship type, then this.Number as the buying player, then the planet number and the two offsets, with -1 in the last slot. I'll keep AIBuyShip rather than switching this call to a player-style buy, because it is probably the path meant for AI purchases. I still need to check that the AIBuyShip handler really reads the fields in this order and treats -1 as "unused". A test should pin down that the defender appears at targetPlanet, owned by this player.